The Flash test helpers build movie objects from a JSON template, but those objects are not set up the way a real level's objects are. They hang off the world root and do not explicitly turn the SWF component on. Test movies should be placed and enabled like level content, so the Flash tests exercise the same path a shipped level does.

Right now `Create` wraps the instance JSON in a `JsonTemplateWriter` envelope, reads it with `World.ReadTemplate`, and instantiates it under `fixture.World.Root`. `Movie` then builds a template carrying only `Name`, the `SWFComponent` type entry, `File` and `RootClassName`, runs one frame, and looks the component up. A level's content probably lives under `fixture.World.LevelComponents` rather than directly under the root, and its SWF components probably carry an explicit `Enabled` value. So a test movie may be parented or activated differently from real content, and the helper cannot be trusted to reflect level behaviour. I'll instantiate under `LevelComponents` and put `"Enabled": true` in the movie template rather than enabling the component from code after it is created. That keeps the test object purely template-driven, the same way a level file would describe it.

Template round-tripping needs readable properties. Today `File`, `RootClassName`, `TablesLocation` and `SupportedLanguages` only have setters, so I'm adding getters to them. Giving `File` a getter does not change its setter, which still ignores null or non-".swf" values, case-sensitively. The touch test may need its Began to be paired with an Ended push, and its recorded event sequence should still match exactly once the movie is hosted this way.